The test helper that builds a SmartFish applies caller-supplied field overrides in a separate loop after the component is added, so overrides take effect too late. Instead, overrides should be part of the initial settings. The same applies to the WaypointTraveler test helper.

Right now the SmartFish helper calls Add<SmartFish> with defaults: raycastDirections, raycastDistance, raycastLayerMask, jumpThrust and value. It then loops over the name/value pairs in fields and calls Engine.Set on each one. That means the component is first set up with only the defaults, and the overrides land afterwards. If Add runs any setup that reads those fields, probably something Awake-like, it sees the default values and never the test's overrides. The second loop also just repeats work that Add already does.

I'll put the defaults into an object array and concatenate fields onto it with Linq, so one Add call gets everything. If a field name appears twice, the later pair, the caller's, should probably win, but I should check how Add handles duplicate names. WaypointTraveler gets the same treatment. A test should confirm that an override given through fields is already in effect when the component first initializes.